There are two ways to wire an event listener in the scene-building code. The store code passes a GameEvent object, and other scenes go through a name-only helper that looks up the event asset. I want one shared way to do it, reachable from every scene builder, so this duplication goes away.

Right now StoreParts.Listen adds an EventListener to a GameObject, sets its gameEvent, and adds each UnityAction to its responce. The IronSource setup here borrows it to hook handler.onRewardedVideoLoaded and handler.onInterstitialLoaded to the tester. Elsewhere Prefabs.OnAd takes an asset name and responses. So there are two helpers for the same job, and this ads code depends on a store helper class for no good reason.

I'll move Listen into Prefabs with the same signature and point every caller at it. StoreParts then no longer needs its CylaLin.GameEvents.Internal and UnityEngine.Events usings. The name-based callers will pass Prefabs.Asset<GameEvent>(name) explicitly rather than keep a second overload. That matters here because these events are built with ScriptableObject.CreateInstance and have no asset name, so only the event-object form fits them. The remaining OnAd callers in other files will be updated as well.

Behaviour should not change. A test should build the IronSource object, raise each event, and check that the matching tester method runs.